When the system clock goes backwards, the tournament manager wipes its active tournaments, but none start again afterwards. Machines like CasinoDeluxe are left with no tournament until something else triggers a new check. After a wipe, fresh tournaments should start right away from the same definitions.

In BYOCTournamentManager, the clock-went-back branch clears activeTourneys and activeTourneysList and then calls PerformTournamentCalculationsRapid. The existing test pins the emptied state: an empty list and a null tournament for CasinoDeluxe. The rapid calculation probably walks definitions only while defsToCheck is positive, so after the wipe it has nothing left to look at and starts nothing. I will set defsToCheck to tourneyDefs.Count right after clearing. That reuses the existing per-definition checking path rather than adding a separate restart loop, which could drift from how tournaments normally start.

The test becomes TheClockGoingBackWipesTheActiveTournamentsAndFreshOnesStart. After the backwards jump and one second of World.RunFor, the old tournament object must no longer be in getTournamentList. getTournamentForMachine("CasinoDeluxe") must return a non-null tournament with the same name as the old one. That shows a fresh instance replaced the old one and that the old one was not simply kept.